The cloud-save conflict test only checks one path. It forces the conflict by calling the cloud sync directly, compares money alone, and only exercises the "Server" choice. A real conflict appears when this device next saves while another device's older save sits in the cloud. I want the test to reach the dialog that way and to check diamonds as well as money. It should also cover both choices, so that picking the wrong save, which would lose progress, cannot go unnoticed.

Today the test saves once and keeps the cloud file's text. It adds 100 money and saves again, then writes the old text back. It then calls NPBinding.CloudServices.Synchronise(), waits, checks that the resolve dialog shows server money 5 and local money 105, presses serverButton and expects money 5. That path never goes through a save, and the player meets a conflict by saving. So I will write the older save back and click saveButton, and the dialog has to come from that save's sync. While the dialog is open, the cloud file must still equal the older text: the save must not overwrite the other device's data before the user chooses. Diamonds are untouched today, so any diamonds mix-up would pass. I give the first save 3 diamonds and add 7 more before the second, which makes the two sides differ, and the dialog must show server diamonds 3.

For "Local" I press localButton and close the dialog, then subtract 50 money and click loadButton. After waiting, money must be back at 105, which shows the local save really went up to the cloud. For "Server" I write the older save back again and reopen settings through settingsButton. The load has probably closed them, which still needs a check. Then I save, pick serverButton, wait, and expect money 5 and diamonds 3. The waits of 4 follow the timing the existing load path uses.